The web-interop handler code is hard to read because several names are vague. The event aggregator field is just `_event`, and there are locals like `data1`, `dic` and `lastWnd`. I want clearer names throughout this partial class so readers can follow it without tracing types, and behaviour must stay exactly the same.

The handler keeps its Prism aggregator in a field called `_event`. It is assigned in the constructor, and methods like DataReport and OpenPerformanceWindow publish through it. DataReport calls it directly. OpenPerformanceWindow uses a null-conditional call, so a null aggregator skips the publish and the method still returns state true. The name reads like a single event instead of the aggregator, so I'm renaming it to `_eventAggregator`. The field is declared once and shared by the other parts of this partial class, so every use in every part has to change together or the build breaks. That includes the OpenHomeWindowEvent publish. I'll keep the null-conditional exactly where it is now and keep DataReport's plain access, so null handling doesn't shift.

Alongside this I'm renaming locals and two methods to say what they hold. UpdateMainWindowBackgroundImage becomes UpdateMainWindowHitTest to match the "updateMainWindowHitTest" action string, and the dispatcher switch must call the new name. The JS-facing action strings stay untouched. A test should check that DataReport still publishes the (eventName, dict) tuple and returns state true, and that OpenPerformanceWindow returns success even with no aggregator.